When bootstrapper output contains an `Error "short" ("long")` line, the captured command name is the whole line instead of just `Error`. The command name should be exactly the keyword, with the short and long messages still captured as they are now.

The line-matching regex opens the `Command` group before `Error` but closes it only after the final `\)`. So the group covers the entire line, and `ShortMessage` and `LongMessage` end up nested inside it. Those two message groups still capture correctly. Anything that reads the `Command` group, though, gets `Error "Sample" ("This is just a sample")` rather than `Error`. Code that compares it to the command name probably never matches.

The fix is to close `Command` right after `(Error)`. I drop the extra paren before `$` so the parentheses stay balanced. The anchors and the message patterns stay the same, so the set of lines that match does not change. Only the group boundaries move. Trimming the captured value afterwards would hide the problem instead of fixing the pattern.

The public constant `FindErrorCommandInComandOutputRegex` has the same misplaced group, so it needs the identical correction. I also want to check callers that read `ErrorCommandMatchGroupsIndex`. A test should pin these down:
- `Error "Disk" ("Not enough space")` yields command `Error`, short `Disk` and long `Not enough space`.
- An empty long message is accepted.
- An empty short message does not match.